The company record class, and the charge record class with it, carry noise that makes the property setters harder to read than they should be. Every length-capped string setter casts the result of maxString back to string. One place keeps a throwaway local just to add a data extension. MinLevel returns a float literal cast to double, with a comment that only explains the cast. I want this code read plainly, with no change in behaviour: the same truncation lengths, the same extensions collected, and the same minimum version level of 1.0.

Each string property on the company record (LegalCompanyName, Phone, Fax, Email, CompanyWebSite, CompanyType, EIN, SSN) stores `(string)maxString(value, n)`. The comment on LegalCompanyName says maxString caps the text, so a longer name is cut rather than rejected. The cast only makes sense if maxString might return something other than a string. I expect it already returns string, so the cast adds nothing, but I need to confirm its signature before I drop the casts. If it returned object, removing them would stop the build rather than change behaviour. The same pattern appears in the charge record's Customer, Description, ARAccount, Class and Override setters, so I clean those up in the same pass. Any other record class that uses this idiom probably needs the same look.

Two smaller spots get the same treatment. In the DataExtRet branch of the record parsing, a local named `that` is created and then immediately added to dataExtensions. Passing the new DataExtTransaction straight to Add keeps the same arguments: the child node, ObjectType(), this.ID and an empty line ID. The existing comment still describes the call correctly. MinLevel returns `(double)1.0f`, and its doc comment exists only to say that the conversion is exact. Returning the literal 1.0 removes both the cast and the need to explain it. The value VersionTest receives stays the same.

I am deliberately not changing the length limits, the truncate-rather-than-reject behaviour, or how extensions are parented. This is a readability change only. Tests should confirm that behaviour holds. Setting LegalCompanyName to a string longer than 59 characters should still store exactly 59 characters, and SSN should still cap at 11. A null value should still pass through maxString as it did before. Parsing a record that contains a DataExtRet child should still add one extension. MinLevel should still return 1.0.